The analysis page no longer compiles: the grade and sample-weight enums it colours have been renamed elsewhere. The page should colour grades and the reliability badge as before, green for good or full samples and bordeaux for bad or insufficient ones.

Today GradeCls maps StatGrade.Good to "green" and StatGrade.Leak to "bordeaux". WeightColor maps SampleWeight.High to green, Medium to amber and Low to bordeaux. The core model now uses StatGrade.Bad instead of Leak. SampleWeight now has Full, Partial and Insufficient instead of High, Medium and Low. Those old names no longer resolve, so the build breaks on this page.

I keep the same colours and the same fallbacks: an empty class for any other grade and var(--text3) for any other weight. I only point each arm at the new member. That means Full, Partial and Insufficient pair one-to-one with the old levels in order. I still need to confirm that ordering in the enum definitions, and check whether any other page switches on these enums. A test should pin that each new member yields its expected class or colour, and that an unlisted value still falls through to the default.